The test methods in DesignSceneTests, and in the other test classes, start with codes such as J6_, J13_, J14_, and even J25_J4_. Nothing in the test project explains these codes. They make the test runner output harder to read, and the names sort by an opaque code rather than by behaviour. Some codes repeat across methods and one method carries two. I want each test name to describe only the behaviour it checks, consistently across all test classes, so that anyone can read a failure report without knowing what a J-number refers to.

Right now every [Fact] in DesignSceneTests begins with a J-code, and the rest of the name is already a full description of the behaviour. Examples are J6_NewGameOpensTheDesignWithShapeNew1Skin0AndCleanNails and J24_DraggingOnTheHandTurnsItAndResetRotateRestoresIt. The prefix adds nothing that the rest of the name doesn't already say. What it means is unclear from the code. The codes are not unique either: J14_ appears on two tests, and J4_ appears both alone and as part of J25_J4_SaveWritesTheFilesAndLoadsBackEqual. So the codes can't even serve as stable IDs, and I'm not going to try to rescue them.

The fix is simple. I strip the leading J-code and its underscore from each method name and leave the descriptive part exactly as it is. I considered other options. Renumbering into a clean scheme would keep a separate mapping that nobody maintains. Moving the codes into xUnit traits or DisplayName would do the same thing in a less visible place. Since the descriptive names already read well on their own, dropping the codes is the smallest change that gives readable output.

Several edge cases need attention. Removing the prefix must not create two methods with the same name in one class. The two former J14_ tests differ after the prefix (SkinColourAndALockedShapeThatChangesAfterTheReward and WithStickersOnThePopUpAsksAndOkClearsThemAndChanges), so they stay distinct. The double-prefixed save test just becomes SaveWritesTheFilesAndLoadsBackEqual. I'll also check that the new bare names don't collide with any helper method on the GameTest base class. I'll leave the test bodies untouched: NewDesign, Run and the assertions all stay the same. That means no behaviour changes and nothing new to verify beyond the build and the test run still passing.

The same cleanup belongs in the sibling classes: ItemTests (J17–J22), PhoneSideTests (J26, J28, J29, J34), TextAndUiTests (J2, J30–J33) and MenuSceneTests (J1, J3, J5, J7, J8). Doing only this file would leave the suite inconsistent. Those classes have their own repeated prefixes, such as the two J28_ tests, the two J29_ tests and the three J32_ tests. Their descriptive parts also differ, so no duplicates appear there. I should also search the project for anything that refers to tests by the old names, for example a filter in a script or CI config or a doc listing them. That still needs a look, because such a reference would silently stop matching after the rename.

No new test is needed, since the change renames methods and does not touch behaviour. The check that matters is that the suite compiles and reports the same number of tests as before, with all passing. That confirms nothing was accidentally merged, dropped or altered while editing the names.